The reminder history queue derives from a base class named `cdq` and calls its add method through `afcm`. These names say nothing about what they do. Readers of `ItemQueue` have to open the base class to understand it. The names should say what the history type and its add-or-replace operation are.

`ItemQueue` extends `cdq<ReminderItem>`. That base is a length-limited navigation history over `NavigationList<T>`, and `ItemLimit` bounds it; here the limit comes from `AppSettings2.AppSettings.aidj`. `AddEntry` builds a `ReminderItem` from the range, offset, kind and phase, then passes it to `afcm` along with the `y` flag. According to the base's doc comment and code, that method either appends after the current entry, dropping everything ahead of it, or replaces the current entry when `replace` is set and the index is in range. `Record` simply forwards to `AddEntry`. The behaviour is fine, but the opaque names hide it.

I am renaming only, so nothing that runs changes. The base becomes `NavigationHistoryBase<T>`, with its constructor renamed to match, and `afcm` becomes `AddOrReplace`. `ItemQueue` then uses both new names. Other subclasses or callers of the old names probably exist and need a search. The `y` parameter and `aidj` are also unclear, but I am leaving them alone to keep this change narrow. The existing tests should pass unchanged. The ones to check are replace-versus-append and the forward entries being dropped.